After a challenge training day, the screen jumps straight to the challenge finish whenever the training mastered the kadai, even when the challenge still has days left. The finish should come only when the trained day was the last one. Otherwise the next day's training select should follow, as the challenge's status dictates.

Once the training or accident animation ends, SceneChallengeTraining checks report.kadaiCompleted. If it is true, the scene goes to ChallengeTrainingFinish. If it is false, it asks ChallengeUtil.GetNextSceneName with the challenge status report from ChallengeProxy. So mastering the kadai cuts the challenge short on the client, no matter what the status says about remaining days. The status at this point is still the one for the day just trained, and ChallengeUtil already works out the next scene from it, presumably the finish on the last day. The shortcut is therefore the only thing that disagrees. I'm dropping the kadaiCompleted branch so that one source decides the next scene, rather than adding a day-count check here that would duplicate ChallengeUtil's logic. The class summary needs updating to match.

Edge case: when the kadai is mastered on the final day, ChallengeUtil should probably still send the player to the finish, but I need to confirm it does. A test should drive a challenge where the kadai is mastered before the last day and expect the training select next. It should then check that the finish is reached only after the last day.